The USB RockIt settings screen reads the board's serial number with a raw Windows HID call on the handle of an already-open device. This bypasses the device object, so the screen cannot run against the simulated boards the view tests use. The serial read should go through the open device, and the view should load cleanly under those tests.

When `_myDev._myDev.IsOpen` is true, the view takes `ReadHandle` and passes it to `HidD_GetSerialNumberString` with `aBuffer` and its length. That call goes straight to Windows, so a fake `HidDevice` behind a test board never sees it. The same pattern exists in the MiniKey SL and Challenger views, and I am changing all three the same way. I could keep the P/Invoke and pass a stubbed handle, but asking the device through `ReadSerialNumber(aBuffer)` is simpler and keeps one route for all device I/O. I am leaving the `Else` path, which opens a temporary handle with `SECURITY_ATTRIBUTES`, as it is. I still need to check whether `ReadSerialNumber` replaces or resizes `aBuffer`, because the code that decodes the buffer afterwards depends on its size.

The load handler also sets `ComboInputs.SelectedIndex = 0` right after `populateComboBox(ComboKeys)`. That probably fires a selection handler before the device is open, or before it is ready, when the view is built in a test. I am removing it, but I must confirm that a later step still sets an input selection, or the combo will start out blank. A test should open the view against a simulated RockIt and check that it loads without errors and shows the board's values.